The common gacha button component is reused across calls, for example when the player moves between gacha themes, and it keeps stale state. A call made while no special theme is present still behaves as special if an earlier call set it so. Once a theme hides the single or the multi button, that button stays hidden for later themes that should show both. The button block needs to reflect only the current theme every time it is set up, with the layout repositioned so the buttons line up correctly.

Right now `SetCommonGachaBtn` sets `isSpecial` only inside the branches that run when a theme exists. When `SpecialGachaTheme` is null, the flag keeps whatever the previous call left on the component. The same holds for the later setup that reads `MainGachaTheme`. That part already clears `mainGachaStepData` and `specialGachaStepData` for exactly this reason, but it leaves `isSpecial` alone. My fix is to clear `isSpecial` to false right before each theme check, so only a present theme can set it again. I am not trying to reset every price field. The main price fields still keep their previous values when there is no main theme, and I am updating the summary comment to say exactly that instead of claiming `isSpecial` has the same behaviour.

The second problem is in the branch that writes the `_2` labels. `DisplayData7` equal to 1 hides the multi button and 2 hides the single button, but nothing in this branch ever turns them back on. So a reused component keeps a button hidden after switching to a theme that wants both. I will have the branch first record whether either `btnMulti_2` or `btnSingle_2` is inactive, then activate both, and only then let the `DisplayData7` checks hide one. Recording that state in `isUpdateUIGrid` makes the table reposition when a button comes back, not only when one is hidden, and I am updating that comment to match. Assigning the flag here, before the hide logic, is fine as long as the hide branches still set it to true. I will confirm they do.

A test should call the setup twice on one component. The first call uses a theme with a special theme and `DisplayData7` of 1 or 2. The second uses no special theme and `DisplayData7` of 0. It should check that `isSpecial` ends up false, that both buttons are active, and that the grid is repositioned.